The library cannot draw Data Matrix symbols today. Report items and a WinForms control need to render a Data Matrix barcode from text or binary data, at a chosen module size, margins and rotation, to a Graphics surface or an image stream. Data that cannot be encoded should give a clear reason.

The shared drawing helpers already cover painting, saving to a stream, unit-to-pixel conversion and measuring graphics for the existing symbologies. A new Data Matrix renderer will hand its paint callback to those same helpers. What the encoder produces is a grid of dark and light modules, a jagged bool array with one row per array. So what is missing is a small step that turns that grid into filled squares at a given module size and offset. I am putting it beside the other internal helpers, not inside the Data Matrix class, because other matrix symbologies can probably reuse it.

The helper fills each dark cell with a black square of module by module pixels, placed at left plus x times module and top plus y times module. It leaves light cells unpainted, so the background comes from whatever the caller drew. It reads each row's own length, so a rectangular format with more columns than rows works. The caller rounds the module size to at least one whole pixel, which keeps adjacent squares from leaving gaps. A test should check that a tiny known grid paints black exactly on the dark cells at the expected offsets and leaves the light cells alone.